The MobileProtect binding can only be exercised through its API definition interfaces, via a proxy in the tests. There are no real classes an app can call. I want usable DTMobileProtectConfiguration, DTMobileProtect and DeviceCheck types that send their Objective‑C messages to the right receiver. Class methods should go to the DTMobileProtect class, and instance members should go to the object. Tests should prove this against what actually ships.

Today the test builds a proxy of the DTMobileProtect definition with ApiDefinitionProxy.Create. It then checks that a single setUserIdentifier: send reaches the DTMobileProtect class handle with "user-1". That exercises the definition, not code a consumer would call. The definition file is only the generator's input. If it were compiled, its interfaces would take the names the generated classes need. So I want the generated classes checked in and the definition kept out of compilation, which probably means a project file change that still needs a look. The classes need a small ApiDefinition.Messaging shim that forwards to the host's objc_msgSend and objc_msgSendSuper.

The test should cover both receiver kinds. InitWithConfiguration and SetUserIdentifier are static, so the class handle receives them. IsDeviceSecure is an instance getter, so device.Handle receives it. The configuration is passed as a handle, and I compare Values[0] with the configuration object. How the recorder stores that value still needs checking. Construction itself sends init and initWithPolicyInfo:, so I switch from Single to Assert.Contains over the sends after the starting count. I pin the selector and the receiver for each of the three calls, and the argument for the two that take one.